Our code-table entity configurations (Warehouse, Shop, VatItem, Country, Cashier and others) always keep their tables in schema migrations unless every caller passes an explicit exclusion. When a context maps these entities as aliases of code tables owned elsewhere, migrations should leave those tables alone by default.

Right now each static ApplyConfiguration runs the entity's Configure, maps the table to tableName or its default name, and calls ExcludeFromMigrations with excludeFromMigrations ?? false. Some classes write `?? default`, which is the same thing. A null flag therefore always means the table is migrated. A context that only aliases a code table has to pass true at every call site, or schema updates will try to create or alter a table it does not own. I want one switch that says "this is an alias", and that switch should drive the fallback. I'll add a bool enableCodeTableAlias parameter, defaulting to false, and fall back to it instead of the hard-coded false.

An explicit excludeFromMigrations still wins, because the new value only fills in when the flag is null. Existing callers keep today's behaviour since the new parameter defaults to false. The same edit goes into every configuration class with this pattern.

Some comments say a null flag means false, for example in Warehouse and Batch. They will now be wrong when aliasing is on, so they need updating.

Callers that build aliased contexts still need a look to pass the new parameter. Tests should cover null plus alias giving exclusion, null without alias giving inclusion, and an explicit false overriding alias.